Dialogs that ask to be centred on their parent only do so when an owner is set. A dialog opened without an owner therefore appears wherever the platform puts it, often off to the side of the main window or partly off-screen. It should be centred over the main window and kept within the working area of that screen.

Today the OnLoad override gives up at once unless the form has a non-null Owner, is not an MDI child, and uses FormStartPosition.CenterParent. When all of that holds, it switches StartPosition to Manual, then centres the form on the owner's Bounds and clamps the result into the WorkingArea of the screen holding the owner. Dialogs shown without an owner miss all of this. They also miss it on a bare X session, where no window manager places them.

The fix is to fall back to MdiManager.MainForm when Owner is null and use that parent everywhere the owner is used now. I would rather not pass an owner at every call site, because there are many and new ones will forget. MDI children still return early. If the main form is also null, say during startup, the method still exits. A test should open a CenterParent form with no owner and check that it lands centred on the main form and inside the working area. It should also check that a form with an explicit owner still centres on that owner.